The filters name the same "no filter" state and the same "at most" comparison in several different ways, such as Unspecified, None, Both or All, and IsEqualOrLessThan or SmallerOrEquals. We want one name for each meaning in every filter, so the code reads the same everywhere and keeps building once the old aliases are gone.

This filter resets `_isShown` to `Trivalent.Unspecified` and adds an IsShown condition only when the value differs from it. The hours ceiling uses `DbFieldComparer.IsEqualOrLessThan`, and the comment there says a ceiling of 8 keeps alarms of exactly 8 hours. Other filters say the same things as `Trivalent.None`, `Both` or `All`, and as `SmallerOrEquals` or `SmallerThanOrEqual`. The project is settling on `Trivalent.Unknown` and `DbFieldComparer.NotGreaterThan`, so I use those names here. I am renaming, not changing behaviour. The ceiling must stay inclusive, because that comment promises it.

An `_isShown` of Unknown must still add no IsShown condition, and True or False must still go through `TrivalentLogic.ToBool`. A test should pin that down. It should also check that `_ltHours` of -1 adds no condition and that an alarm of exactly the ceiling is kept. Any callers that set `Trivalent.Unspecified` on this filter probably need to switch to `Unknown` as well, and I still need to check for them.